An open-time ad loses its day. When I switch on "open time" and post or edit-repost an ad, no meet time goes to the server, so the ad shows no expiry date on my calendar and no day. Also, an edited ad's circular thumbnail isn't regenerated, so the preview and list keep showing the old picture. Open-time ads should keep their chosen date, and edits should refresh the thumbnail.

In this edit page's submit path, MeetTime is only added to the json when Settings.OpenTime is false. For an open-time ad the date the user picked is dropped, so the server has nothing to date the ad by. The creation preview has the same guard around its MeetTime. I'll send MeetTime unconditionally in both places, parsed from Edit_UserAdDate plus Edit_UserAdStartTime here and from UserAdDateTime in the preview. "Open" stays a display concern. I'm assuming the start time still holds a parseable value when the switch is on, which probably needs a quick check.

For the thumbnail, the preview page already has SaveCircularImage but it is private and instance-bound. I'll make it internal static so this page can call it on load with Settings.Edit_UserHostOrTravel == "Host". Edited ads often carry http photo URLs, so it must load via LoadUrl when the path starts with "http". A test should post an open-time ad five days out, go back, and find "Expires:" showing that date.